The shared permission functions are no longer organised as a namespace, so this booking file no longer compiles while it imports them that way. It also imports several namespaces it never uses, which clutters it and ties it to unrelated areas such as SAP reporting and Kostenträger. It should compile against the new layout without those stray dependencies.

The file currently pulls in `Shared.Functions` with an ordinary using. That is a relative name that resolves inside `Telrovik`, and it only works while `Functions` is a namespace. The related files are moving to `using static Telrovik.Shared.Functions` and `using static ...Functions.RechnungseingangFunctions`, so `Functions` is now probably a static type. A plain using of a type does not compile, so here I switch to a fully qualified `using static`. Qualifying every reference in the body instead would mean much more churn for no gain. I use the full `Telrovik.` prefix so the import does not depend on where the enclosing namespace happens to sit.

While in the header, I also drop imports that nothing in the file uses: `Reporting.Sap`, `TelrovikBusinessObjects.IBL`, `BusinessLogicLayer.Provider`, `DataModels.Common`, `Kostentraeger` and `Library.Utils`. Before removing each one, I still need to confirm that no extension method or attribute used in the file comes from it, because those failures appear only at compile time. Static imports also bring members straight into scope, so I should check they do not clash with local names. Behaviour should stay the same. The build succeeding, together with the existing booking tests, is what confirms it.